The push and rotation code uses joke or opaque names like ResetThemTings, colider/hitwall, doDewIt, mrpRecursive and newPosi. Readers cannot tell what these do without tracing them. Give them descriptive names across the scripts, with no change in gameplay behaviour.

In this file, the player's move routine walks gameHud.cubes and calls ResetThemTings on each cube. That clears push flags left over from the last attempt before the cube chain is tested again. Further down, when a raycast forward hits a Tile, Crate or WallPipe, the routine collects colliders near targetPosition into hitwall. It then loops over them as colider and checks whether their parent is the object the ray hit. None of these names says what it holds. I'm renaming the cube method to ResetPushState, which matches what it clears and what the CanMove doc comment already asks of it. The local array becomes hitWalls and the loop variable becomes wall.

This is a rename only. The conditions, the 0.25 radius and the FailToPush call are left as they are. Because ResetPushState is public and called from here and from the cube's OnEnable, the declaration and every caller have to change together, or the build breaks. I should search the project for any other ResetThemTings callers. The other renames (doIt, doDewIt, mrpRecursive, newPosi, posc, LoadThat, LoadIt) are local or private, so they are lower risk. No new test is needed beyond a clean compile and the same push and fail-to-push behaviour in play.